The pointer-move handler in the feedback test control copies the `Line` polyline into a local variable, used only to add the current point. This alias adds noise and makes readers wonder whether two polylines are involved. Remove it without changing what gets drawn.

In the move handler, I set `Line.StrokeThickness` from the view model's intensity. Then I copy `Line` into a local `line` and use that copy once, to append `currentPoint` to its `Points`. The local is only a reference to the same polyline, so it caches nothing and changes no behaviour. It is just a second name for one object, and mixing `Line` and `line` a few statements apart invites confusion.

I'll drop the local and call `Line.Points.Add(currentPoint)` directly. The point still goes in before the 5 ms throttle check, so the path stays continuous when feedback is skipped, and the feedback logic stays the same. I should search the rest of the method for any other use of `line`, because removing the declaration would break it. A test only needs to confirm that moves still append points to `Line` whether or not feedback is sent.